When a bracket cell is drawn flipped on the X or Y axis, only its image is mirrored, so the rest of the cell (its child elements and layout) does not mirror with it and looks wrong on the flipped side. The whole cell should mirror, while the player name and lose visual still read the right way.

Right now the cell resets its own localScale to Vector3.one and then calls FlipComponent only on image.transform, using scaleX and scaleY derived from the flip flags. Everything else under the cell keeps its unmirrored scale, and AdjustComponentsPosition and AttachLineConnecterAt are left to compensate. Later, playerName and loseVisual are flipped with the same factors. I want to apply the flip to the cell's own transform instead, so every child mirrors along with the image. The existing name and lose-visual flip then cancels the parent's flip, because flipping twice with the same factors restores the original scale. That keeps the text readable without a separate code path, so the only other edit is the comment, which should say the factors match the cell rather than the image.

Because the parent is now scaled, I still need to check that AdjustComponentsPosition and SwapChildConnecterPositions do not mirror positions a second time on top of the parent's scale. I also need to confirm that an attached line connecter is meant to inherit the mirror. A test should pin down four cases: no flip, flipX, flipY and both. In each one, the cell's localScale should carry the flip signs, and the name and lose visual should end up with a positive world-facing scale.